The import forms under ImportarExportar and a few Ventas and Configuracion files carry piles of stale using directives, many for namespaces we no longer reference. These add noise and warnings and keep code tied to namespaces that may go away. Clean them out without changing behaviour. In particular, the current user's code must still come from the same place.

This file imports Beltatra.FACT.u and Beltatra.FACT.u.c only so that a bare Usuario.Codigo can be set on the albarán's UsuarioCodigo. It also pulls in ConfigAplicacion, Data.File and Tools.String, and probably none of these are used. If I drop the u.c import, the bare Usuario may fail to resolve, or it may bind to some other Usuario type brought in by the remaining imports, such as the VO namespaces. So I will write the access as u.c.Usuario.Codigo. From inside Beltatra.FACT.Forms.ImportarExportar, the partial name u should resolve through the enclosing Beltatra.FACT namespace. That keeps the reference explicit and keeps the value the same, and it avoids a using that serves a single line.

The same rewrite is needed in the sibling import forms that assign UsuarioCodigo from Usuario.Codigo. The CRM, grid-tools and configuration files only need their dead imports pruned. It is worth confirming that nothing in this file still depends on the dropped namespaces, for example an extension method from Tools.String. A build is the main check. Beyond that, a test should pin down that an imported record still gets the logged-in user's code in UsuarioCodigo.